The code that fills in the connections part of the diagnostic record uses local names that mislead. The section object is called connStateUtil, as if it were a utility class, and the internet-connectivity flag is called connectedToET, which does not match what it holds. Related language-recognition code has the same habit of terse names such as v and edict. The code should read plainly, with names that say what each thing is. Behaviour, logging and the populated diagnostic fields must stay exactly as they are now.

Right now the block builds a DiagnosticRecord.ConnectionsDiagnosticSection and calls it connStateUtil. It then calls NetworkHelper.GetIsConnectedToInternet with an out parameter named connectedToET. If the result is negative, it logs the hex error and forces the flag to false. After that it sets InternetConnected, the language and speech recognition service lists, and KeyServiceEnvironment, and finally assigns the section to record.Connections. The logic is sound. The problem is the names. "Util" suggests a helper, not a data section, and "ET" is unclear and doesn't match the method or the property it feeds.

I'll rename the section to connections, since it ends up in record.Connections, and the flag to connectedToInternet, which matches both GetIsConnectedToInternet and InternetConnected. I'm not restructuring anything: the explicit reset to false on failure stays, and so do the existing comment and the log text. The same treatment goes to the loop variable v in the language code, which becomes entity, and to edict, which becomes entitiesDict. That name also matches the parameter name already used by ExtractEntityValuesFromStringList.

All of these are locals, so nothing outside these methods needs to change. I still need to check every use within each method, because a missed reference would fail to compile rather than misbehave quietly. Existing tests should pass unchanged. A useful check is that the diagnostic record still reports InternetConnected as false when the connectivity check returns a negative code, and that the service lists and key environment are still carried through.